When a theme is switched to one that does not name a cursor, taskbar, start menu, icon or file explorer part, the part still applied from the earlier theme can no longer be undone by "clean all". Clicking "clean all" before the themes have loaded also fails instead of doing nothing. Both cases should undo exactly what is applied.

The ThemeModel setter replaces the stored theme outright. CleanAllBeatificationCommandHandler then calls ThemeModel.StopUse(), so it only stops the parts the current theme object holds. Suppose a theme leaves CursorGuid, TaskbarGuid, StartMenuGuid, IconGuid or FileExplorerGuid empty. Then its matching model is probably null, and the part applied by the previous theme drops out of reach even though it is still on screen. The handler also dereferences ThemeModel unguarded. Before the data source loads, ThemeModel is null and the click throws, although nothing has been applied yet.

In the setter, when both the old and the new theme exist, I copy each model across where the new theme names no guid for that kind. I use ??= so a model the new theme already carries is never overwritten. The rule is simple: a kind a theme does not name stays as it was applied. For the handler, a null-conditional call is enough. Tests should cover two things: switching to a theme with no cursor guid, then calling clean all, stops the earlier cursor; and clean all with no theme loaded does not throw.